The lobby client code no longer builds against the current shared model. User types now sit inside a `User` type and cannot be imported as a namespace. The operation that sets a lobby's invited users also goes by a different name. The lobby invites feature should compile again and keep sending its invite list request.

In this file, `SetInvites` sends `LobbySetInvitedUserListRequest` with `OperationCode.LobbySetInvitedUserList`. The file also imports `QuaneRel.Db.Model.Entities.User` as a namespace, to get names such as `PublishedInfo`. The shared code has moved on. `User` is a type whose nested members are reached through it, and the operation code enum member is now spelled `LobbySetInvitedUsersList`. Neither reference resolves any more.

Qualifying every `PublishedInfo` use as `User.PublishedInfo` would work but touches many lines. A `using static` on `QuaneRel.Db.Model.Entities.User` brings the nested types into scope with a one-line edit. The friends and lobby files are being moved the same way, so doing it here keeps them consistent. The request type's name stays as it is. Only the enum member is renamed, and it should still map to the same server operation, which I should confirm. A test should check that `SetInvites` sends the renamed code with the given user ids.